Moving the channel volume or pan slider in the main window changes the value stored for the selected channel, but nothing is sent to the MIDI device. So you can't hear the change while adjusting it. The sliders should take effect on the device immediately.

The Open and Save As dialogs also get a malformed default extension for project files, so typed names may not end in ".lpiano".

Separately, the elapsed-time caption should truncate seconds, not round them up (59.6 s should read "00:59").

TrackBar1's handler sets wChnl.Volume to the slider value times 1.27, and TrackBar2's sets wChnl.Pan to the value times 0.635. Both only update the label afterwards. The ChannelClass object changes, but nothing reaches the open device, so the new level is probably only heard when something else later pushes channel state out. I want each handler to forward the value it just stored, right after storing it, through ActiveProject.MidiOutput's channel-volume and channel-pan calls on wChnl.MidiChannelN. Sending the already scaled stored value, not recomputing from the slider, keeps what the device gets identical to what the project saves.

The test selects the second channel button and sets the bars to 50 and 0. It should see exactly a volume controller message then a pan message on channel 1, "B1 07 40" and "B1 0A 00". Capturing that needs a logging helper that doesn't open its own device, since the form already owns the output.

The dialog bug is plain string handling. Replace$("*.lpiano", ".", "") yields "*lpiano", not "lpiano", so DefaultExt is wrong. Stripping "*." instead gives the bare extension in both the Open and Save As paths.

The caption issue is elsewhere. Assigning a Double to an Integer rounds, so the seconds part needs Int() first. A test should pin 59.6, 60.2 and 119.7 to "00:59", "01:00" and "01:59".